The lock animation's unlock behaviour is not covered by the Unity lifecycle tests. We need a test showing that an unlocking lock stays visible with its top at rest at first, then rotates its top and hides itself once the animation ends, so regressions in coroutine-driven animations get caught.

The lifecycle tests already exercise activation state and hierarchy naming through Engine and GameObject, but nothing drives a coroutine-based component over many frames. LockAnim's Show(true, delay) probably starts a coroutine that waits, rotates lockTop, and then deactivates its own GameObject. I want to check that this timing works under our Engine.Run frame stepping. Reading LockAnim's code is not enough, because a coroutine that never resumes, or a GameObject that never hides, would only show up when frames actually run.

I build the object inactive, attach LockAnim, parent a tk2dSprite as lockTop, and then activate it so the lifecycle callbacks fire in the normal order. After 15 frames the object should still be active and lockTop's localEulerAngles should be zero. After 60 more frames the object should be inactive and z should be near 330. I check z with a small range rather than exact equality because float rotation accumulates drift. Engine.Reset comes first so state from earlier tests does not leak in.